Localized strings come from a file read off disk, next to the app's base directory. In a built player that file isn't in that place, so the Localizator can't find its strings. It should load the table from the project's Resources so localization works in every build.

Right now the Localizator builds the table by calling File.ReadAllLines on Path.Combine(System.AppContext.BaseDirectory, "Resources", "Localization.txt"). Each line is split on tabs, and the English or Russian column is picked by Application.systemLanguage. That path only works if a loose Resources folder happens to sit beside the executable. Unity packs the Resources folder into the build, so the file is usually not there, and the read probably throws before any key is filled in. The fix is to ask Unity for it with Resources.Load<TextAsset>("Localization") and split its text myself. Once I do that, System.IO is no longer needed.

Splitting on both '\r' and '\n' with RemoveEmptyEntries covers Windows and Unix line endings and drops blank lines, so a trailing newline does not produce a row with too few columns. The tab split and column choice stay the same. A test should check that a known key, for example "gameOver", resolves to a non-empty string after the game loads.